Going back to the main menu from a stage opens chapter selection and slides it on to the next chapter. From a stage in the last chapter, there is no next chapter to move to. In that case the menu should stay on the last chapter and hide the right-hand arrow, rather than sliding to a chapter that does not exist. Both cases need to stay covered so the transition keeps working.

The current test only covers going back from Scene4. It uses the fixture's `interaction` to load "MainMenu". It expects `chapterParent` to start at -1000 and end at -2000, with both `chapterLeft` and `chapterRight` at scale 1. Nothing covers the final chapter. The next-chapter step probably needs a clamp in the menu code, so that Scene8 keeps the parent at -4000 instead of moving one step further. I still need to find the exact spot in the navigation and transition code. I will turn the test into a Theory with the stage name, the starting x and the ending x as data. That keeps one description of the flow instead of a copy that could drift.

For any level other than Scene4, the fixture's interaction does not apply. So I register `InteractionBase` on that level with `TeamStage.Register`, load it and step one frame. Then I look up the `InteractionBase` in the scene instead of using the field. The other checks stay the same for both cases: the bridge is at chapter selection, the camera is at y 2000 after 0.2 seconds, the left arrow has scale 1, and no `ChapterTransitionAtMenu` is left. The right arrow's expected scale comes from the ending x. It is 1 while there is a chapter beyond, and 0 at -4000. I leave the starting position for Scene8 at -4000 too, so the menu must already be at the end when chapter selection opens, not just after the slide.